When a page opens a popup and setting up the popup's browser fails, the popup window has already been placed and shown. It stays open as an empty, orphaned window. If the popup can't be initialised, no window should remain on screen.

Today the NewWindowRequested handler takes a deferral, builds a BrowserWindow(false), calls PlaceAsPopup, shows it, and then awaits InitAsync. If anything in the try throws, the catch only sets e.Handled = true without assigning NewWindow. WebView2 then opens nothing itself. But the window we created, possibly already shown, is never closed, and it lingers with no working browser. The popup variable is local to the try block, so the catch can't reach it.

I'll hoist the popup variable to just before the try and initialise it to null. In the catch I close it when it isn't null. That covers a constructor failure, where nothing exists to close, and a failure after Show or during InitAsync. The deferral still completes in finally, so the request never stays pending. I'll update the comment to match. A test should make InitAsync throw and assert that no popup window remains open and that Handled is true.